The back office reports cover sales and cost of goods, but nothing shows what the stock on hand is worth or where waste comes from. Owners need an inventory report with the value and quantity of remaining stock per product, plus waste cost, waste as a share of usage, and waste broken down by reason.

The existing reports already compute per-product sales figures and a cost-of-goods summary that includes a waste cost and gross margin, so received stock with a unit cost and waste events with a reason are already recorded. There is just no view that presents stock value or groups waste by reason. I plan a separate inventory report view model with tabs, a stock-value tab and a usage tab, each loaded on demand through a load call that takes the tab. That keeps a tab's queries from running until it is opened, which is better than adding more fields to the sales report. It probably needs the stock and waste data reachable from the back office service container, plus a registration so the test harness can create the view model.

Edge cases: the waste percentage must not divide by zero when there is no usage. It also has to account for usage made up only of waste, where it should come out at 100. The test receives 10 milk at 3 each and wastes 2 as expired. It should pin a total stock value of 24, a single row with 8 on hand, a waste cost of 6, a waste percentage of 100, and a single reason entry of Expired.